The sign-in screen only accepts a typed name. Users who already have a Google, Facebook or VK account cannot sign in with it. That is friction, and it is worst for the chat, which asks people to sign in before they can post. I want the screen to offer sign-in through each of those three providers. The account's first and last name should become the signed-in user's name, and the login should be recorded as coming from that provider. If a provider sign-in fails or is refused, the user should see a clear alert and stay signed out.

Today AuthViewModel has one path. SignUp trims UserName and calls _authService.Authorize with AuthService.LoginType.ByName, guarded by CanSignUp. The login types Google, Facebook and Vkontakte exist, but nothing on this screen produces them. The platform provider services IGPAuthService, IFBAuthService and IVKAuthService each expose a SignInAsync that returns a user with FirstName and LastName. So the need is three commands that call those services and hand the result to AuthService.

Each command would repeat the same steps: await the provider, build a display name, authorize with the right type, and alert on failure. I'd rather write one generic async SignIn that takes the sign-in delegate, a name selector, the login type and an optional failure message. It is async void, called from the Action lambda that MvxCommand wants. That means every exception must be caught inside it, or it will escape onto the synchronization context and crash the app. I resolve the services with Mvx.Resolve inside each command rather than injecting them in the constructor, so the view model does not need all three registered just to type a name.

FullName joins the first and last name with a space and trims the result, so a missing last name does not leave a trailing space. When a provider fails, the alert uses Strings.Chat_signInFailedTitle. Google gets the fixed Strings.Chat_signInFailedMessage. Facebook and VK pass null, so the exception's own message shows, for example a refusal like "Access denied". A test should check several things. An empty typed name leaves the user signed out. A refused VK sign-in shows the service's message and leaves the user signed out. A typed name signs in as ByName. Google sign-in gives the joined name with UserType Google.